When a user picks an area or equipment group in the equipment field under the Agresso or "SK" voucher setup, the pick is refused and the field text stays as before. But the stored object id is still replaced by the refused node. The refusal should leave the earlier choice fully in place, so saved data matches what the field shows.

In this handler, s_objectid is set from nt.NodeCode right after the first node is taken, before anything checks it. For category "U" the code looks up utstyr_k for the node, and if eqtype is "AREA" or "EQUIPGROUP" and NORLALIXAgresso is on or the "Bilagsoppsett" parameter is "SK", the pick is refused. The existing comment even says the field text is not updated while s_objectid already is, so the visible selection and the stored id disagree. The fix is to move the assignment to the end of the node block, after both the equipment branch and the parent-path branch. That way a refused pick, which probably leaves the method early, never reaches it. I prefer this to resetting s_objectid in the refusal branch, because resetting would need the earlier value saved first.

I'll rewrite that comment to match. Edge cases: when NodeCode does not parse as a long, eqtype stays empty, so the pick is not refused and the id is still set. Non-"U" categories still set it after the full path is shown. A test should pin down that refusing an AREA under the "SK" setup keeps the previous s_objectid, and that an allowed pick updates it.